The test helper that connects to a replayed IXVATO_IWS2 sensor takes a communication-system parameter that no test needs. Every caller uses WiFi. The helper should always discover over WiFi and take only the sensor name, so the tests read more simply.

Right now the static `Connect` helper takes a sensor name and an optional `link` argument that defaults to `ConnectionInfo.CommunicationSystem.WiFi`. It passes that argument to `SensorDiscoverer.LookForDevices`. The replay data goes in through `NativeInput.Use("XIO_IWS2_INPUT", Recording)`, and the recording is probably only meaningful for one link type. So the parameter suggests a flexibility the test fixture cannot really give. Keeping it would make a later reader wonder whether other links are covered.

I'll drop the parameter and pass WiFi directly to `LookForDevices`, so each call behaves exactly as a default-argument call does today. I'd rather remove it than keep it and add a test for another link, because nothing here exercises any other link. Any caller that passes a second argument will fail to compile, so I still need to check the other test files and update them. The existing assertions on connection and the data `Types` should pass unchanged.